When a brief is added to the bulk export queue through Browse..., and the chosen path uses forward slashes, the queue entry shows the whole path instead of just the file name. The queue should show only the file name (for example "one.brf"), whatever separator the path uses.

In the Browse handler, each selected file becomes a queue entry. The display name is everything after the last backslash, found with InStrRev on Chr(92). This is followed by 64 spaces, a Chr(1) marker, and the full path. If the dialog returns a path such as Folder & "/one.brf", there is no backslash. InStrRev then returns 0, so Mid starts at 1 and the whole path becomes the visible name. The duplicate check against Queue.Items also compares against that wrong string.

I only want to find the split position, so I replace "/" with Chr(92) in a copy for InStrRev. Mid still reads from the original MultiFiles, and the full path after Chr(1) keeps its original form. A path that mixes both separators also works, because the last separator of either kind wins. The test should add "/one.brf" through Browse... and assert that the queue lists exactly "one.brf".